In the outbound orders create/edit form, if a date box holds an impossible dd/MM/yyyy date when the user leaves it, the box grabs the focus back. Under Mono every later click then goes back to that box, Cerrar included, so the user is stuck and cannot close the form. The error should still be reported, without trapping the user.

CheckDate runs from two places: KeyUp while typing (Typing true, and only once the text length is 2, 5 or 10) and Leave (Typing false). When the date parsed from Box.Text fails Util.ValidarFecha, the Catch block calls Box.Focus() and then shows the error through CCLUtilidades.ShowError. On the Leave path this refocuses the box from inside its own Leave handler. Under Mono that seems to leave the focus stuck, so every later click, the Cerrar button among them, lands back on the box.

The simplest fix is to call Box.Focus() only when Typing is true. While typing, the box already has focus, so keeping it there costs nothing. On Leave, the error message still appears but focus moves on normally. I am keeping the shared handler rather than splitting it, and I'm updating the summary comment so it explains why focus is only kept while typing. Dropping Focus() entirely would also lose the intended behaviour while typing, so I'm not doing that. The boolValidandoFechas guard in Finally stays as it is. A test should check that leaving with an invalid date shows the error and that clicking Cerrar then closes the form under Mono. It should also check that an invalid date completed at KeyUp still keeps focus in the box.